When a system's security data arrives, the main form reloads the database, and it is not pinned down that this reload reopens the file already open. Users should stay on their current database and see their recent-files list keep its order.

The main form has a private handler, beginDBReload, that runs after the security data of a system comes in. Its body still needs a look to confirm whether it reopens the current file or takes some other entry from Preferences.RecentDatabaseFiles, and whether reopening pushes the path again and reorders the list. The risk I want to rule out is a reload that lands on a different database, or that duplicates or shuffles the recent files. I cover it with a test in the existing MainForm test class, and a fix goes in the form if the test fails.

For the test I make a second database file with NavigationTests.NewDatabaseFile and push it onto the recent files before the open path, so the open file is on top. Then I call beginDBReload through reflection with a null sender and EventArgs.Empty, because it is non-public. I assert that the open database's DataSource.StoreName equals the open path and that the recent files read open path, then the other file. The extra file is deleted in a finally block.